The BACnet test helper that adds an EtherCAT terminal uses bare numbers (111 and 9099) for the device and box subtypes. Nothing tells a reader what they mean, and nothing ties them to the values the rest of the test host uses. The numbers should carry names shared with that host, and the tree the helper builds must stay exactly the same.

`AddTerminal` looks under "TIID" for the first child with `ItemSubType` 111 and otherwise creates "Device n (EtherCAT)" with that subtype. It takes the master's first child as the coupler, or creates "Term 1 (EK1100)" with subtype 9099. It then creates the terminal, also with 9099, and sets its `ProductCode`. The numbers are written inline, so the lookup and the creation could drift apart. Other tests that build EtherCAT items probably repeat them too. I'm already moving the duplicated `Xml`, `Field`, `Click` and `Find` helpers into a shared `Tests.Helpers`, so this is a good time to name these values as well.

I'll use `ExtensionHost.EtherCATDevice` for 111 and `ExtensionHost.EtherCATBox` for 9099. Putting them next to the host, rather than in local constants in this class, lets other tests use them too. The important point is that the lookup predicate and the `CreateChild` call use the same constant, so they always agree. The terminal keeps the box subtype, as it has now. I still need to check that those members exist, or add them, with exactly these values. I also need to search the other test files for the same literals. A test should confirm that after `AddTerminal` the master's `ItemSubType` is the device subtype and the coupler's and terminal's are the box subtype. It should also confirm that a second call reuses the same master and coupler.